The rank arena's fight button opens a loading screen, but nothing checks what that screen displays. It should show the player's name and profile section and his team (for example Stone Guard) against the matched rival, so that regressions in the PvP rank loading view get caught.

The test file already drives sessions through the PvP button and the hub, and it has a helper that collects the texts of a viewer. What is missing is coverage of the rank arena's Fight button under RUP_UGUIPVPRankMain. That button leads to UGUI_ugui_pvpRankLoadingCtrl, and nobody currently asserts that this loading view fills in both sides of the match. I plan to reuse the existing Session script style. It clicks the PvP button, waits 30 frames, clicks the first hub item, waits 30 frames again, and then clicks Fight.

After that, the test asserts that the loading controller is shown. It pulls the texts from its viewer through the UI layer and checks for "Player", "Rival" and "Stone Guard". It also requires "Bronze" to appear exactly twice, because each side probably shows its own profile section. A plain Contains check on "Bronze" would pass even if one side were missing, so the count is what pins down both sides. The expected values depend on the seed data and still need to be confirmed against it. No production code needs to change.